The dinner money report loaders (the student detailed statement of account, kitchen statistics, employee statement, catering return and transaction-list reports) no longer resolve their references to the shared caches and the base group type cleanly. A bare `Cache` or `BaseGroupType` can now mean more than one thing. These processes have to build and behave as before. A missing group type should still mean "all groups", and the current user and database should still come from the general entity cache.

In this `Load` method a null `baseGroupType` is replaced with `Cache.BaseGroupTypeAll`. The `@user_id` parameter takes `Cache.CurrentUser.UserID`, and the XML scalar is read with `Cache.CurrentDatabase.RetrieveScalar` inside a `DatabaseTransaction` that commits before `LoadXml`. All of these use the bare name `Cache`, yet they reach two different things. `BaseGroupTypeAll` and `TransactionTypeAny` are dinner-money cache members, while `CurrentUser` and `CurrentDatabase` belong to the general entity cache. The sibling files import both `SYMETRO.Entities` and `SYMETRO.Entities.DinnerMoney`, and this file probably does too. If both namespaces now expose a `Cache`, the simple name is ambiguous. `BaseGroupType` in the signature probably has the same problem.

I could add a using alias per file or rename one of the cache classes. Renaming reaches far beyond these report processes. Aliases would add file-level indirection in every affected process. Writing each reference out in full is local and explicit: `Entities.DinnerMoney.Cache` for the group-type default, `Entities.Cache` for the user and database, and `Entities.DinnerMoney.BaseGroupType` for the parameter. The code sits in `SYMETRO.Processes.DinnerMoney`, so `Entities` should bind to `SYMETRO.Entities`. I still need to check that no `Entities` namespace exists closer in, under `SYMETRO.Processes`.

Behaviour must not move. The null group type still defaults to all groups, and null `baseGroups` or `persons` still throw `ArgumentNullException`. The parameter order and transaction handling stay exactly as they are. The other report loaders get the same treatment, including `TransactionTypeAny` in the transaction-list report. A test should load a report with a null group type and confirm the "all" code is sent. It should also confirm that `@user_id` comes from the current user and that null lists are still rejected.